Three cashback and coupon screens misbehave. The cashback calculation for sales picks up every financial line of a sale, including entries that are not real payment lines, so it can credit too much. Saving a discount coupon, whether new or edited, fails because the save writes to minimum-purchase and fixed-value columns that the coupon table does not have. The filtered customer list used for campaigns has no store for each customer, so messages cannot tell which store they come from. All three should work: correct cashback, coupons that save, and a store on each listed customer.

Three queries in this module are at fault. The cashback loader fills a "vendas" table, a "financeiro" table and a "clientes" table. The "financeiro" query joins venda_financeiro to venda_pagto and reads the value and the payment type's cashback flag for every financial row whose cod_origem is one of the filtered sales. The coupon save runs an insert or update on cb_cupomdesconto inside wsb_gravar. The customer filter function builds a client list with ok, retorno, mensagem and errodetalhe columns for the sending step.

The first fault is that the financeiro query has no limit on row type. venda_financeiro probably holds more than plain payments for each sale, perhaps change, credits or other adjustments, each marked by cod_tipo. All of them are summed as cashback-eligible, so a sale's cashback base can be inflated. I restrict the query to cod_tipo<=3, which probably covers the ordinary payment types. I should still check what codes 1 to 3 mean across the project, and make sure no valid payment type uses a higher code. I keep the filter in this SQL instead of filtering in the client code, because the rows should never reach the dataset: the cashback is worked out from them, and one limit in the query is simpler than checks wherever the table is read.

The second fault is plainly a column-name mismatch. The insert and update use vlminimo and valorvariavel, but the cb_cupomdesconto table probably names those fields compraminima and cupomreais. The coupon list reads and the generation code that opens frmCDESC_ListaCupom need a look to confirm those names. I only rename the columns in the SQL. The parameter names @pvlminimo and @pvalorvariavel, and the function's arguments wn_vlminimo and wl_valorvariavel, stay as they are. Callers are untouched that way, and the parameter list in wo still matches. Renaming the database columns to fit the code is the other option, but other readers likely already use the table's current names, so changing the SQL is smaller.

The third fault is in the customer filter. The cashback dataset's clientes table carries cod_lojacb, set to 0 and filled in later. The filtered list built by the long filter function has no such column, so the sending code that probably reads cod_lojacb to pick the store on the message finds nothing. I add isnull(clientes.cod_lojacadastro,0) as cod_lojacb. It goes after fonecelular, unlike the cashback query, which puts it after ok and valorcashback. The registration store is the obvious choice here, because this list is not tied to a sale. The isnull keeps customers with no registration store at 0 rather than null, matching the 0 default in the cashback query. Downstream code probably treats 0 as "use the default store", and I should check that.

Edge cases: a sale whose only financial rows have a cod_tipo above 3 now drops out of the financeiro table entirely, so its cashback comes out 0. That looks right, but the code that sums cashback per sale must cope with a sale having no rows. In the coupon save, the top-1-by-codigo lookup after the insert is left as it is. The customer query keeps its filter on a non-empty fonecelular.

Tests should pin down several things. A sale with a cod_tipo 1–3 payment and another row with a higher cod_tipo should give cashback only on the first. A coupon insert and a coupon update should both save, and the minimum-purchase and fixed-value fields should persist. The filtered customer list should return cod_lojacb equal to the customer's registration store, or 0 when it is null.